The routing code's custom list type exposes its indexed accessor under the opaque name G39. Every read across the path search, segment building and port candidate code calls it as G39(i), which is hard to read and easy to misuse. Callers should instead read elements through a clear, self-describing accessor named Get. Element retrieval must behave exactly as before, with no change to routing results.

In this file, the loops over uniqueIntervals and over the CellEntrance list w3e fetch each element with G39(i), while the bounds come from S3H() and additions to w3e2 go through K3x. G39 is the positional read, so it has to be renamed to Get on the list type and every caller updated in the same change, or the build breaks. I'm keeping the rename to this single member. S3H, K3x and k3i are just as unclear, but renaming them too would spread the change across far more call sites for no gain. A pure rename changes no loop bounds, conditions or ordering.

Many files call G39: the segment builder, the path search engine, the port candidate handling and several result walkers. Each call switches to Get, including the comment in the interval buffer pool that mentions G39(size). Any remaining references elsewhere in the project, including reflection or string-based lookups, still need a search before this is done. There is no behaviour change to test. A full build is the main check, and existing routing tests should still give the same paths. One worthwhile test reads a few known indices through Get on a populated list and confirms the same elements and the same out-of-range behaviour as the old accessor.